Several files in the AnalogScope code build with clutter: unused locals, redundant casts, needless intermediate variables, and an extra array copy before sending the vendor I-gain values. The code should do exactly what it does now, with the noise removed, so real warnings stand out and the code reads clearly.

In the vendor form, both I-gain handlers collect the entered values in `list`, clear the four `textBoxIGain_` boxes, and then call `m_sendCommand.SendVendIGain(list.ToArray())`. That copy is the only reason the file imports System.Linq. I want to pass `list` straight through and drop the import. This only works if `SendVendIGain` accepts the list type, or if I widen its parameter to something a list satisfies. I still need to check that signature and whether the method stores or changes the collection it gets. If it does, sharing the caller's list instead of a fresh array would matter, although the list is local to each handler.

The other cleanups follow the same idea and must leave behaviour unchanged. I remove the unused `@params` StringBuilders and the unused `cmd` and `result` locals in `SendStop` and `SendReset`. The `WriteSingleCoil` call itself stays. I drop the `(int)` casts around `ch * 2` and `25`; this assumes `ch` is already an int, which I still need to confirm. I pass `pollingControl` directly to `Thread`. I also inline `bRet` and initialise `byteCount` where it is declared. A test should pin down that the I-gain values reach the device in the same order and count as before.